HIPBuffer.getBufferData on the arm64 build declares its native entry point as returning a byte array. The interop marshaller cannot size that array, so it does not work. Callers need the engine's buffer data pointer itself, as the other platform and buffer bindings will expose it.

Right now tsHIPBuffer_getBufferData is imported with a byte[] return. The marshaller has to build that array from a bare native pointer, and nothing passed from this side gives it a length. That is why the engine test keeps an arrayReturns exclusion list naming this entry point, along with the CUBuffer and Image getData calls. The wrapper has no size for the buffer data, so I can't copy it into an array the way Blob.getData can with getSize() or D3D11Target can with getNumTargets().

So the honest fix is to return the engine's IntPtr from both the import and the public getBufferData. Callers then read the data with the layout they already know. The doc comment should say there is no length, not describe marshalling. The same switch has to land in the x64 HIPBuffer, both CUBuffer bindings and Image.getData. That way the exclusion list can go, and the reflection test must pass with every entry point included.